Several URL builders in our shared endpoint class insert user-typed text straight into query strings. Doctor visit search, medication lookup, external medication search, primary care physician search and the geocoding lookup all break or return the wrong results when the text has spaces, ampersands, plus signs, apostrophes or non-ASCII characters. The discharge document keyword search has a milder form of the same problem. The geocoding call also goes over plain HTTP. Search text and addresses should reach the server exactly as typed, and the geocoding request should use HTTPS.

Today most of these helpers, including GetDoctorVisitsWithSearch, LookupMedicationSearch, PrimaryCarePhysicianSearch and MedicationSearchExternal, pass the raw argument into String.Format against a path template. A search such as "amoxicillin & clav" therefore turns the ampersand into a parameter separator. A "+" comes back as a space on the server, and a "#" starts a fragment, so everything after it is cut off. GetGeoLocationByaddress already knew about the fragment case and strips "#" with a comment saying so, but it never encodes the rest of the address. Commas, spaces and "&" in a street name still reach the geocoder unescaped. GetAvailableDischargeDocument does escape its keyword, but with Uri.EscapeUriString, which is meant for whole URIs and leaves reserved characters like "&", "=", "+" and "?" as they are. That is the wrong tool for a single query value.

The fix is to escape each value on its own before it goes into the template. For the search helpers and the address I'll use WebUtility.UrlEncode, the same call that already wraps visitIdEncrypted in GetAvailableDischargeDocument, so the file stays consistent. For the discharge keyword I'll switch to Uri.EscapeDataString rather than UrlEncode. That is the smallest correction to the existing call, and it fully escapes reserved characters. It writes spaces as "%20" where UrlEncode writes "+", and ASP.NET-style query binding probably reads both the same way. I'm not going to encode the whole formatted URL, because the literal "?" and "&" in the templates would be mangled. Encoding belongs to the values only.

In MedicationSearchExternal I'll also encode patientVisitIdEncrypted. Encrypted ids are probably Base64, which can contain "+", "/" and "=". Left alone, a "+" would come back as a space and the server couldn't decrypt it. That matches what GetAvailableDischargeDocument already does. I'm keeping the "#" removal in the geocoding helper: encoding would now carry a "#" through safely as "%23", but dropping it keeps the geocoder's current behaviour for apartment-style addresses. I'll rewrite the comment so it no longer gives the old reason. The geocoding base path moves to https, which also stops mixed-content or cleartext-traffic policies on the device from blocking it. Empty strings still encode to empty, so the searchString = "" default on GetDoctorVisitsWithSearch behaves as before. A null searchString probably turns into an empty value through UrlEncode rather than throwing, but I should confirm that.

Callers need a check before I finish. If any caller already escapes its search text before calling these helpers, it would now be double-encoded and the server would see literal "%20" sequences. I'll search the call sites and drop any pre-escaping. On the server side, the endpoints should decode normally. MedicationForm and the other helpers that take ids are left alone for now, but they are worth a later pass.

Tests should pin the exact output strings. A search term with a space, "&", "+", "#" and an accented character should come out percent-encoded in each search helper. An encrypted id containing "+" and "/" should survive MedicationSearchExternal. The geocoding URL should start with https, should have no "#", and should have commas and spaces encoded. The discharge keyword should encode "&" and "=". An empty doctor search should still produce a well-formed URL with the page parameter.